The event classes are full of redundant explicit `(sbyte)` casts. They appear on version literals passed to the base `Evento` constructor and on values that `TratamentoJson.BuscarTagSbyte` already returns as sbyte. The noise hurts readability and raises compiler/analyzer warnings. Clean them up without changing behaviour.

In the S3000 `evtExclusao` class, both constructors pass the layout version to the base constructor as `(sbyte)2`. The cast is probably there because the base parameter is `sbyte`. A constant integer literal that fits in the sbyte range converts implicitly, though, so plain `2` compiles to the same value. The same pattern sits in other event classes, such as `evtTabEstab` with `(sbyte)1`. In the CAT class, `(sbyte)` is applied to results of `BuscarTagSbyte`, which presumably already returns sbyte. I'll confirm that return type before dropping those casts.

The plan is to remove only the redundant casts and not to retype parameters. Retyping would ripple through every caller. The edge case to watch is overload resolution. If `Evento` has an overload taking `int` for that position, the bare literal would bind to it instead, so I need to check the base constructors first.

A test only needs to show that the built events still carry the same version value and event fields as before.